The game's scripts keep a lot of state in static fields: singletons, loaded tables, option flags and cached lists. Under the xUnit test harness, each test resets the Unity host, but these statics carry over from earlier tests. That means a test can pass or fail depending on what ran before it. We also can't honestly test "save options, quit, start again and read them back", because the second start still sees the first run's statics. Each test should begin as a fresh run of the game. Tests should also be able to restart the game on the same data folder partway through.

Right now the GameTest base constructor points UnityHost at a fresh data path and calls UnityHost.Reset(), and Dispose resets the host again and deletes the data folder. That clears the simulated Unity side and nothing else. Static fields on game types such as LevelLoader.instance, SystemData.languageID, TextTable.tempCountry and the table singletons keep whatever the last test left in them. A boot in one test can leave a populated table behind, so a later test's assertions say nothing about a real first start. The upcoming options round-trip test needs a second Boot() to reread the saved system options, not reuse values still in memory.

Hand-writing a reset method on each game class would work for today's fields but would drift as scripts gain statics. Instead I'll snapshot every non-literal static field in the GameStart assembly once, before any test sets things. I'll skip open generic types, since their statics can't be read. I'll force each class constructor with RunClassConstructor so the snapshot holds initializer values and not "not yet initialized" defaults that a later lazy cctor would overwrite. Before every test, each field gets its snapshot value back.

Mutable collections are the tricky part. If I stored the live reference, a test that adds to a static list would mutate the "initial" value too. So the snapshot stores copies: arrays are cloned, and generic lists, dictionaries and HashSet<> are rebuilt through their copy constructor. Each restore hands out a fresh copy again. Readonly fields can't be reassigned safely, so I'll refill them in place instead. Arrays get their contents copied back, IList gets cleared and refilled, and IDictionary gets cleared and re-added. A readonly HashSet or another kind of readonly collection isn't refilled by this path, and neither is a readonly reference to some other mutable object. I should probably check whether the game has any of those. Nested mutable objects inside copied collections stay shared, which is acceptable for a start-state reset.

Tests also need a Restart() helper that resets the host and the statics but keeps dataPath, so a save written before it is read back after it. GameStart separately gains an AchievementManager, which the tests may rely on after boot. The tests to write are these: a first boot sees default English options and no errors; after Restart() and a second boot, the saved language, BGM and sound flags come back from disk. Having the start test pass no matter where it runs in the order also checks that the reset really takes.